Buying the store's gold chest (cell 6) does not work end to end today. Spending the magic stones should open a chest popup that shows the gold the cell advertises and pays exactly that amount when the player confirms. The back key must not close the popup before it pays out, or the player loses the gems and gets nothing. The store tests should cover this cell alongside the cash, buff and material cells.

Cell 6 spends magic stones and is meant to hand over a chest of gold, but the popup that pays the gold is missing. I am writing it as a subclass of HDPopup.PopupBase. In InitializePopup it raises DataManager's GoldBuyCompleteFlag and works out the amount as GetLastWaveTotalGold() times CommonHeader's StoreBuyGoldAcc, then fills its label from "Coupon_GoldText". Its yes button pays that amount through StoreAndAchievAddGold, lowers the flag and closes. I compute the gold from the same inputs the cell probably uses for its label, rather than keeping a separate figure, so the two cannot drift apart. The flag is what should stop the back key from closing the popup unpaid. I still need to check that the back-key path actually respects GoldBuyCompleteFlag.

The test starts a run with exactly 50 stones, probably the cell's price, and buys cell 6. It presses Escape and steps the engine, then finds the popup and clicks yes. If Escape had closed the popup, FindObjectOfType would come back empty, so finding it pins down that the back key was ignored. After the click, stones must be 0 and gold must have risen. The gain must equal the number the cell shows through "StoreCell_GoldTreasureComment", and the flag must be down again. I am also updating the header comment to list cell 6 and the HUD buff buttons.